When a page is opened with a first GET from a drill-down link, the values carried in the link's address are ignored. The query fields show only their defaults, or stay empty, so the drilled-into page does not open filtered on what the user clicked. Fields without a default should take the passed-in values on that first load. Once the page is posted, the posted form should still win.

Today lvig is always HttpContext.Current.Request.Form. On a first GET that collection is empty, so only the defaults apply. The values the caller hands in through objRequestValue never reach the fields. For a headgrid page this is probably the query string of a drill-down link, so the filter is lost. I want lvig to fall back to objRequestValue when Form.Count is 0 and objRequestValue is not Nothing. Otherwise it keeps using the form.

The catch is the later block that overwrites RequestValue for displayed fields when lvig.Count > 0. Once lvig can hold the GET values, that test would also pass on the first load. It would then replace every displayed default with whatever the link carries, and fields the link leaves out would become Nothing. The intent is to fill only the fields that have no default. So that check has to look at Request.Form.Count itself and not at lvig.

A test should pin down these cases:
- On a first GET with values, a field with no default takes the passed value and a defaulted displayed field keeps its default.
- On a first GET with objRequestValue Nothing, behaviour is unchanged.
- After a POST, the form values still replace both.

I should still check how the code between the two spots reads lvig when filling fields, so it uses the passed value only where no default is set.